On the panel configuration screen, the ANN printer settings (port type, data bits, baud rate, parity, stop bits and the offline timer) do not behave as part of the ANN-BUS Option page. The layout places them where the Service Terminal page's fields go, so clicking them on their own page does not reach them. Some page navigation buttons on the DACT and secondary central station pages also seem out of place. Every one of these controls should appear on the page it belongs to and respond to a click at its centre, including after scrolling to the end of that page.

The layout code places cbxPortType, cbxDatabits, cbxBaudRate and cbxParaity in a row at y 5, and cbxStopBits at (5, 30). These lines sit among the Service Terminal page's own layout. tbxNoOfRingsOnService comes next at (161, 30), and gbxLockEnable and the previous/next buttons follow lower down. button1 is also placed at (317, 107) beside the Service Terminal navigation buttons. The printer boxes probably belong to panANNBUSOption, and button1 probably belongs to panSecondaryEventRemaining. So the layout either positions them against the wrong page or overlaps them with other controls. A user then either cannot find them or clicks something else.

My fix is to take those placements out of the Service Terminal block. That page then closes up: tbxNoOfRingsOnService moves to (5, 5), gbxLockEnable to (5, 30), and the previous/next buttons to y 82. The printer boxes and button1 get laid out where their own pages are arranged. I want to relocate these controls, not hide or reparent them at runtime, because the layout code is where their pages are defined. I still need to check where tbxOfflineTimer is placed, and confirm that button3, button7 and button4 do not collide with anything on panDACT and panSecondaryCentralStation.

The test has to reflect how a user reaches each page. The central station pages only open once DACT is enabled, so the test first sets cbxDACTEnable to "Enable". For each page it clicks the page's button. If the page scrolls vertically, it scrolls to the end, because the navigation buttons sit at the bottom. It then uses Ui.ControlAtCentre with GetChildAtPointSkip.Invisible and checks that the control hit at each target's centre is the target itself. A bare visibility check would not catch overlap. When the check fails, the message names the control actually hit, which points straight at what covers it.

Cleanup goes in a finally block. It closes the screen through the Answering helper, answering No to any save prompt, and resets PanelConfigutaion.boolValueUpdated and CustomerDetail.intCustomerIdForConfigure. Without that, later tests would inherit this test's state.